The battle code does not compile. BattleUnit's deployability checks refer to a "None" state that the unit's state enum no longer has; its resting state is now called Idle. Separately, callers expect to call SetUnitDisp without passing ChangeSub. Both need to build again without changing unit behaviour.

BattleUnit has two properties, one for an undeployed unit and one for a deployed unit. Each returns true when the deployed flag matches and m_state is either the resting state or Selected. Right now both compare against eState.None. The unit's state enum probably names its resting value Idle now, so the fix is to compare against eState.Idle. I'm renaming only the comparison and not adding a None alias. An alias would hide the naming drift that the other manager files are also fixing: the zoom controller now uses BattleBGZoomController.eState.Idle, and the window checks now use eWindowState.eClose.

SetUnitDisp takes ChangeSub as a required argument. I'll default it to true, matching setSubUnit, so short calls compile. It is worth checking that call sites omitting it really want sub-unit changes. A test should confirm that an Idle or Selected unit still reports the right availability for each deployed value, and that any other state reports false.